Each offload message type has a static command code that shares the name `Command` with the per-message command value. The two are easy to confuse and probably clash. The static code should have its own distinct name, so decoding incoming frames by header command stays unambiguous.

The decoder switches on `header.Command` and matches each case against a constant called `Command` on each message class: `StoreDataSetMessage`, `StoreDataSetResponseMessage`, `ReadDataSetMessage`, `ReadDataSetResponseMessage` and `RejectedResponseMessage`. It then creates the matching message instance. The name `Command` probably also belongs to an instance member on the messages or on `OffloadMessage`, so a static constant with the same name either hides it or reads as if it were the instance value. I am giving the static constants a separate name, `CommandToken`, rather than renaming the instance member. The instance name matches `header.Command`, and callers likely rely on it more widely.

The switch cases only need the new constant name. Their logic and order stay the same. Other files also need a look: each message class declares the constant, and constructors or serializers may reference `Command` and should use the renamed constant where they mean the static value. A test should check that every known command value still decodes to the right message type, and that an unknown value still falls through to whatever the default branch does today.